When an axis is switched to a log scale, a reference line at or below zero is kept unchanged. An example is a minimum line of -3 carried over from a linear axis. Later scaling then reads that value as a log exponent, so an axis whose data runs 200 to 5000 starts at 10^-3. Such a line should mean "no line", so the axis stays at its data and starts at 10^2.

Today, when the log axis is set up, MaxLine and MinLine are converted to log units in place only if they are greater than zero. A converted value is also copied to the opposite axis. A value at or below zero is left exactly as it was. The log conversion skips values at or below zero, so a raw -3 stays in the field. After that it probably looks like a real line at exponent -3 to whatever later reads MinLine to set the axis limits, such as ComputeAxisLimits. That is why the axis reaches far below its data.

I will add an else branch to each check. It sets the field to -1.7E+308, the marker the tests already use for an unset line, on both the axis and oppositeAxis. This keeps the two axes consistent. A line already holding the marker is at or below zero too, so it maps to itself. I also need to update the comment that now says such values are left unconverted.

The test sets MinLine to -3 with data from 200 to 5000. It runs ApplyNiceScale and then ComputeAxisLimits, and checks that Ref.Minimum is 2.0. It should also make sure a positive line, such as 5000, still converts as before.